In this base-data form, the audit (sh) and un-audit (fsh) buttons run for any logged-in user, with no permission check and no entry in the security log. Only users holding the audit right should be able to audit or reverse an audit, and each attempt should be checked and logged like other guarded actions.

Right now sh_Click and fsh_Click go straight into their work. They set iHitemID to 0, look at grdMain.SelectedRows, and then audit or un-audit the chosen record. Nothing checks whether the current user holds the check right. The form already has ModRightNameCheck, and Pub_Class.ClsPub.Security_Log is the shared helper that takes a right name, an action flag, a boolean and Pub_Class.ClsPub.CurUserName, and returns false when the user is not allowed. I'll call it at the very top of both handlers and return early when it returns false, so the selection check, any prompts and any database work never run for an unauthorised user.

Both handlers use ModRightNameCheck with the same arguments (1, true). I don't add a separate un-audit right, because the check right covers both directions. I'm putting the guard before the empty-selection check. That means an unauthorised user gets the permission response rather than a "select a row" message. Tests should cover two cases for both buttons. A user without the check right should leave the record's audit state unchanged and no other handler code should run. An authorised user should see the existing behaviour unchanged.